In the logging code, the local variable that holds the path of the file being written is called validate_path in two unrelated methods. One writes free-text entries to activity.log, the other writes the CSV programming log. The name describes neither, and in the activity method the writer is also called header_writer, though it writes no header. Anyone reading or changing this code has to work out which file each path points to. I would like each path and writer variable to be named after the file it writes, with no change in behaviour.

There are two methods here. The activity-logging method builds a path to activity.log under the CommonApplicationData folder and stores it in validate_path. It then opens a StreamWriter called header_writer, appends one line made of a quoted timestamp followed by the activity text, and closes it. The CSV method also stores its target, log_path plus GetLogFileName(), in a local called validate_path. It copies that to filePath and, while IsFileLocked reports the file as busy, builds " (i).csv" variants from the directory and base name. It assigns the result back to validate_path and uses it for everything after that: the existence check, the header write, the access-control tweak and the row append.

Nothing is broken; the problem is readability. Nothing in either method validates anything, so "validate" misleads. The identical name in two methods suggests they share a file, which they do not. header_writer in the activity method is a leftover name, since the header is written only in the CSV method, by log_writer.

I will rename the locals after their targets. In the activity method validate_path becomes activity_path and header_writer becomes activity_writer. In the CSV method validate_path becomes csv_path. I am keeping log_writer, because that name already fits the CSV writer, and filePath, which is clearly the working candidate during the lock loop. I considered merging the two variables in the CSV method, since filePath ends up copied into csv_path. That would change more than naming, though, and the loop needs the original path as a fixed base for each numbered variant. So both stay.

Every use has to change together. In the CSV method that covers the initial assignment, the seed for filePath, the two Path calls inside the lock loop, the reassignment after the loop, File.Exists, the first AppendText, GetAccessControl, SetAccessControl and the final AppendText. Missing one either fails to compile or, worse, could match a name still in scope, so I will check that no validate_path remains anywhere in the file. These are method locals and nothing outside can see them. The comment about the quoted timestamp in activity.log stays as it is.

No behaviour should move. A test would check that an activity call appends a line that starts with the quoted timestamp and comma, and then a space and the text, to activity.log. It would also check that a CSV write on a fresh file produces the "Timestamp","Status" header and then a data row. And it would check that when the base file is locked, the output goes to the " (1).csv" name.